The null and existence checks in MissionEventHandler are hard to read. Some use a double negation such as !(gameResultHandler == null), and others use explicit (bool) casts on Unity object references. The checks should read naturally and follow the usual Unity style so the class is easier to maintain. Behaviour must stay exactly the same.

In showAD the guard is written !(gameResultHandler == null), which is just an inequality check wearing a negation. setShowPage casts uiCamera_Main, uiCamera_Tab and uiCamera_PopUp to bool before testing them, and OnButtonBack3 does the same with gameLevelSelectMain and gameResultHandler. These fields are probably UnityEngine.Object subclasses, since they are cameras and MonoBehaviour handlers. If so, Unity's implicit bool conversion already does what the casts spell out, including treating destroyed objects as false. The overloaded != is equivalent to the negated ==, so rewriting either form does not change results, even for destroyed objects.

This is purely cosmetic. I rewrite only these guards and leave the Boo EqualityOperator call against adViewer untouched, because its semantics depend on what adViewer's type is, and that needs its own look. If any of these fields turned out not to be a UnityEngine.Object, the bare condition would not compile, so building the project confirms the types. A simple check that the cameras toggle correctly when the page opens and closes, and that the result screen reappears on back, is enough to pin down that nothing changed.